The piano stand view scrolls its list when a message keyed on a token named "Horizontal" arrives, and that token comes from the host's manager library. The name does not say what the message means. The keyboard should own a clearly named token meaning "the current note is in this row".

Today the view's constructor registers with MessengerHelper under MusicKeyboardType.Horizontal, which comes in through the DalviTraManager using. The handler posts to the dispatcher and unboxes msg.data as an int offset, so any other payload type throws. The token's name describes a layout direction rather than the event, which is a note press that lands in a given row. I am defining the keyboard's own MusicKeyboardType enum, with a single NotePress member, in the DalviTra namespace. I register on NotePress, drop the DalviTraManager using and fix the summary comment. If that namespace still has its own MusicKeyboardType, keeping both usings would not make the name ambiguous, because the code sits inside namespace DalviTra and the DalviTra member is found before the file's usings are consulted. I still need to check whether anything else in this file relies on DalviTraManager.

The sender, probably the keyboard's view model, has to send NotePress with a boxed int row, or the unbox here fails. A test should register on NotePress and press more keys than one row holds. It should then assert that the received row matches the row of the last note.